When the user wires Xor2's output y to And2's input a and double-clicks slightly off the end of a, a short wire stub is left selected at a. Dragging And2 down afterwards makes the program end. The drag should instead move And2 and keep the connection between Xor2's y and And2's a intact. A UI test should reproduce this exact sequence of wiring, off-end double-click and drag, so the crash cannot come back.

When a moved instance is rubber-banded, the anchor traversal looks at each anchor's neighbours. If there is exactly one adjacent wire and it is not selected, the traversal follows it to a shallow depth, up to WireRemovalDepth. If that wire has no name, the traversal then drops it. In this case two traversals meet: one starts from pin a as And2 moves, and the other starts from the selected short wire sitting on a. Both can reach the same unselected wire running into a. Neither checks whether the other has already claimed it, so the wire is dropped twice, and that is probably what ends the program.

The fix I want is to skip an adjacent wire that another traversal has already reached. The wire anchors already carry a Visited flag, so the single-wire branch should require the wire to be both not Selected and not Visited before it descends and removes it. A wire that has been visited is left to the traversal that got there first. I prefer this to special-casing short or selected stubs, because the double removal can happen whenever two traversals converge, not only in this layout. I'll update the comment there to say why the visited check matters. I still need to check that Visited is set before the sibling traversal looks at the wire, and that it is cleared between drags.

The test follows the user's steps. It drops Xor2 and And2, enters wire mode with "w", clicks y, then double-clicks a few pixels off a and presses Escape. It then drags And2 down by 60. The test asserts that a's contact moved down more than 20, and that y is still among the wired terminals. The first assertion shows the drag happened without a crash; the second shows the connection survived. The finally block parks the UI and closes the workspace.